Some map objects ignore or mishandle what the map gives them. A pterodactyl boss placed with a lives property still takes the number of hits it would take without one. A looping sound effect with a delay, set to play on its own, never becomes the sound the object keeps track of, so its looping goes wrong and may throw. A jumping enemy with no distance range of its own gets a range that makes no sense. Level designers need these properties honoured, and the map-object tests should pin each behaviour so that it holds.

The map-object tests build small levels from pipe-separated object lines and step the host. Three behaviours in them need tightening. The boss test places the pterodactyl with no properties, hits it until it is inactive, and then expects the hit count to be 30. The effects test has one sound effect with looping but no delay. The everything-spawns test gives EnemyJumping no properties at all.

The sound effect needs the most care. In CCSoundEffect, playing with a delay above zero calls Play3dAudio with the delay and throws away what it returns, so audioSource stays unset. Update then checks whether looping is on and audioSource is no longer playing. That check reads through audioSource, so it probably fails with a null reference on every frame, and the loop never restarts. I want the delayed branch to do the same as the immediate branch and store the returned source once the delay has passed, so I schedule a PlayDelayed method with Invoke. I do not want a second overload that hands back a pending source. Until the delay ends, audioSource is still null, so the looping check in Update has to test for null first. The fade-out also compares the volume against zero when it should compare it against its fadeOut target, so it can go on after the target is reached. I fix that in the same place.

In the effects test I add a "Falls" sound with Waterfall, looping, a 0.5 delay and autoPlay. Once the trigger has fired and Thunder is playing, some AudioSource should carry the Waterfall clip and be playing. That proves the delayed, auto-played, looping path really ends up with a live source. I check it with Contains and not Single, because a restarted loop might leave more than one source behind.

For the boss, I give the map line lives=5 and expect exactly 5 hits before the boss is inactive. I keep the checks that the collider is disabled and the alpha is below 1 during the flash, and that the death-particle pool exists afterwards. For this to pass, the boss's lives field has to be a map property that is read when the level loads. That code sits outside this test and still needs a look. If lives is already mapped, the test only pins that behaviour. If it is not, the boss will still die at its default count and the equality will fail, which is exactly what I want the test to catch.

For the jumping enemy, CCMoveByFunction defaults both maxDistance and minDistance to 10, so a map that sets neither gets an empty span. I change the minDistance default to -10 so that the span is symmetric. In the test I give EnemyJumping an explicit "minDistance=-2;maxDistance=2". That keeps it in a small range among the 23 neighbours placed 0.75 apart and exercises the map-set range. I assume EnemyJumping takes those properties through CCMoveByFunction or something like it, and I should check that so the properties are not silently dropped.

The test should pin a boss that dies at its map-given lives and not a fixed number, a delayed looping sound that is actually playing, and a spawn test in which every type, the jumping enemy included, still exists after 100 steps.